The status window for an order shows its number and JSON, but the log tab stays empty because StatusList does nothing. Support needs to see the logged steps for that process and ID, such as the upload status and messages, oldest first, so a problem with a dropshipping order can be traced.

StatusList receives cVorgang and cVorgangID but has an empty body, so ListView1 never gets any rows. The logged steps live in dbo.SYLADOR_tLogging, and that is where the list should come from. I open a connection with dbString. I select cVorgang, cStatus, cMessage and dErstellt, filtered on both the process and its ID. I pass both values as parameters rather than building the SQL string, because order numbers are free text. I sort by dErstellt and then by kID, so rows written in the same instant keep a stable order. Each row becomes a four-column ListViewItem. I clear the list first so that calling the method again does not duplicate rows. Null values come out as empty strings through ToString.

I probably still need to check that ListView1 has four columns in details view. For the test, the dropshipping flow opens the status window for an uploaded order. It should check that the list contains an entry whose first two columns read "OrderUpload" and "OK". A helper is needed that captures and closes the opened form.